The clash helpers refer to the issue marker type by its bare name, `Marker`, in their public and private signatures. That name is probably no longer unambiguous in the project, so `ApplyClashSectionSettings`, `ApplyClashes` and the private apply paths either fail to compile or could bind to the wrong type. Every place that handles clash markers should name the same issue marker type from the `vim` namespace. Callers that pass a `vim.Marker` should keep working unchanged, and the clash display, section box and colouring behaviour should stay exactly as it is now.

`ClashHelper` takes a marker in five methods. `ApplyClashSectionSettings` returns early on a null marker. `ApplyClashes` checks `marker.rclash` first and sends it down the new path, otherwise it falls back to the old clash data. A marker with neither clears the display. `ApplyClashesNew` and `ApplyNewClashes_IssueTracker` colour clashes from the marker's stored colours, and `ApplyClashesOld` bails out when `SceneBuilder.Instance?.TreeModel` is null. All of them declare the parameter as `Marker`, which resolves through whatever using directives are in scope. If another type called `Marker` becomes visible, probably through a using added elsewhere, these signatures become ambiguous. They also stop matching `ClashOperation.ApplyNewClashes_IssueTracker`, which I am qualifying as `vim.Marker` at the same time.

I'll qualify each parameter as `vim.Marker` rather than add a using alias at the top of the file. An alias would hide which type is meant and would still need to agree with every other file touched. The explicit qualification is what `ClashOperation`, `MarkersHelper` and `SceneBuilder.GetVisualOpsFromMarker` are getting, so one spelling runs through the whole call chain. The method bodies don't change. Members such as `rclash` and the section planes are read exactly as before, so the null early return and the rclash-before-old-clash ordering stay as they are.

Other references in this file that I'm not changing, such as locals, lambdas or any `Marker.Plane` usage, still need a look so that nothing still uses the bare name. The same goes for callers in files not yet updated. There's no behaviour change to test. What should hold is that the project compiles with no ambiguity errors. A marker carrying rclash should still take the new path, one with only the old clash data the old path, and a null marker should still return early from `ApplyClashSectionSettings`.